In the settings panel, the two row helpers each hard-code 56 as their default row height instead of using the panel's shared row height. If that shared value changes, default rows drift out of step with the rest of the layout. Default rows should always follow the shared height.

Both `Row` overloads, the id-based one that looks up text through `ConfigText.Find` and the name/description one, default `h` to a bare 56. The second overload builds a rect `h - 8` tall and advances `_y` by `h`. Any row drawn without an explicit height is therefore locked to 56, whatever the rest of the panel uses. I want both defaults to refer to `RowH`, so there is one source of truth. Callers that pass an explicit `h` are unaffected.

In C#, a default parameter value must be a compile-time constant. That means `RowH` has to be a `const`, not a `static readonly` field, and I still need to check how it is declared and that its value is 56, so the layout does not shift. A test should confirm that a default row still gets a rect of `RowH - 8` and advances `_y` by exactly `RowH`.